Stop lights lose their timing after a pause or a save/load. A paused game should not push the light to its next phase, and a loaded game should resume each light with the time it had already spent in its current phase. Timing should count only time actually played.

StopLightControl stores timestamp as the Timing.ctime value at the start of a phase. updateFrame switches to the next of the four phases once ctime reaches timestamp plus lamps.duration. Because this is an absolute clock reading, it probably keeps counting through a pause, so a paused green can end on resume. A saved ctime also means little after a load. Rebasing the timestamp on resume and on import would spread the fix across several places. I would rather have timestamp mean "seconds spent in this phase". In updateFrame I add Timing.dtime, compare the total with lamps.duration, and reset it to 0 on each switch. init starts it at 0. A loaded value then just carries on, though the save path and import still need a check that they store this meaning.

The tests should pin down three things. Phase lengths of about 2 s, 8 s and 2 s of play, measured across a 10 s pause during green. The same phase after a load. Roughly 4 s of growth in timestamp over about 121 frames of play after the load.